After a restart the UHF panel does not come back in Manual mode even when it was saved that way, so neither Manual nor Guard is active. The saved UHF joystick id should also load whenever it is a valid integer. Saved settings should restore as they were.

When reading the UHF section of the ini, the code compares UhfMode case-sensitively against "Manual". The mode is probably stored under the short form "Mnl", which matches the UhfMnl key name and the blnMnl flag. If so, the comparison never matches, and a saved manual mode falls through to the branch that sets neither mode. I will compare against "Mnl" and update the comment next to it. I will not widen the check to accept both spellings or to ignore case, because the writer should settle on one form. I still need to confirm what the save path actually writes.

The UhfJoy value is parsed with Convert.ToInt16. Any value outside the Int16 range throws, and the catch swallows the error, so the id is silently lost. Convert.ToInt32 removes that limit. I need to check that UhfJoyId can hold an int.

A test should save Manual, reload, and check that blnMnl is set and blnGuard is not. It should also load a joystick id above 32767.